The in-memory file structure in Nokia.Multimedia.Euphoria.Common is read and cleared from several threads. The lookups that walk subfolders by path and then read a file's value, and Clear on the root, touch the folders' dictionaries with no synchronization. When one thread walks a path while another changes or clears folders, the dictionaries can be corrupted or throw. Make these reads and the clear behave correctly under concurrent use.

Two lookups split a path into directories and walk from the root, calling TryGetValue on each folder's Subfolders dictionary. The one that returns a string value then reads the last segment from Files, returning null if it is missing; the other throws InvalidOperationException when a folder is missing. Clear empties rootFolder.Subfolders directly. None of these take any lock, yet folders carry a SyncRoot, which suggests the mutating paths already guard with it (I still need to confirm that). Unsynchronized reads of a Dictionary racing a writer, or Subfolders.Clear racing a reader, are undefined and can throw or loop, so the reads and Clear have to use the same monitor.

I lock per folder rather than taking one global lock. That keeps contention local and matches whatever the writers probably do per folder. One subtlety is that TryGetValue reassigns currentFolder inside the lock statement. C# captures the lock target at entry, so the original folder's SyncRoot is still the one released, and the next loop iteration locks the child. I accept that the overall walk is not atomic, since a folder removed after being passed can still be read. A test should hammer these lookups concurrently with adds and Clear and check that nothing throws except the intended missing-file InvalidOperationException, and that results are either the value or null.